A booked EMSAT exam in the active services ("In Progress") list offers no way to print its confirmation or cancel the booking. The request details screen only offers view, edit and pay. Users who have scheduled an exam need to download the booking document and to cancel it, with a confirmation step, from the app. A retake option belongs alongside these.

Right now the details view only toggles btnView, btnEdit and btnPay from RequestActions. When the list is built, the only extra action added is ProceedToPay, and only for PendingPayment. So a scheduled exam never gets print, cancel or retake. I'll add Print (4), Cancel (5) and Retake (9) in the same place as ProceedToPay. They apply only when the ServiceId matches scheduleExamEMSAT and the status is neither Draft nor Canceled, so drafts and already-cancelled bookings don't offer them. The view then shows btnPrint, btnCancelExam and btnRetake from PrintServiceAction, CancelServiceAction and RetakeAction.

Printing saves a file through the host's SaveViewFile. The file name probably can contain characters that aren't valid in a path, so I'll replace invalid file-name characters with dashes. The other test's Single lookup should tolerate a null Owner, since the store may now hold applications without one. The subjects picker in the profile test now reports 4 items instead of 3. The new test books Chemistry, then checks three things. Print reports a successful download. Dismissing the cancel dialog with btnCancel leaves one request. Confirming reports submission and empties the list.